The avatar hit-detection and damage code carries leftover clutter that makes it hard to read. It compares against a bare 32 for depth tolerance, gates damage by casting the damage enum to int and testing against -1, and computes locals it never uses. The code should read clearly with the same gameplay behaviour, so later tuning and fixes touch one place.

In `PostProcess` the damage gate is `(int)damageType > -1`. That relies on how `DamageType` happens to be numbered. Meanwhile the same block resets the field to `DamageType.None` after applying damage, so the intent is "has a real damage type". I probably want `damageType > DamageType.None`. That only keeps behaviour if `None` is the value just below the real types, likely -1. If `None` is above 0 and some real type is ≥ 0 but below it, the gate would now skip one type, so I need to check the enum before relying on it.

The hit-detection loop skips pairs with `dist.Z > 32`. Sibling states use the same literal, so I'm switching them all to a shared `Mockup.Z_TOLERANCE`. That constant must be 32 to keep hits identical.

The `attack` local in the hit loop and `inCarry` in `ProcessHit` are never read, so I'm dropping them; both reads look free of side effects. A test should confirm that hits still register exactly at a Z gap of 32 and are skipped above it. It should also check that each real damage type still reaches `TakeDamage` while `None` does not.